In the AWS compute code, several locals have vague or misleading names. In `CancelSpotInstanceRequests` the materialized list of spot request IDs is called `enumerable`, which tells a reader nothing. I want names that say what each variable holds, so the cleanup code is easier to read and review. Behaviour should not change.

In `CancelSpotInstanceRequests` the incoming `IEnumerable<string>` is turned into a list with `ToList()` and stored in a local called `enumerable`. Then the method returns early if the list is empty, and otherwise passes it as `SpotInstanceRequestIds` on a `CancelSpotInstanceRequestsRequest`. The name is wrong twice over: the value is a `List`, not just any enumerable, and the name doesn't say it holds spot instance request IDs. I'm renaming it to `spotInstanceRequestIdList`. Materializing once stays, so the input is still enumerated only once, covering both the `Any()` check and the request. The early return on an empty list stays too, so no empty cancel call goes out.

This is part of a wider naming pass over the same area. The proxy's `vmIdsStr` becomes `vmIdsToRemove`, `ex` becomes `errors`, and the awaiter locals in the image and instance lookups get names that say what they hold. This is a pure local rename, so no callers change. Existing tests should pass unchanged. A test worth keeping pins down that an empty input makes no EC2 call and that the IDs reach the request unchanged.